Building the Heceta cooling items fails. The Heceta fan-controller setting classes reject the fan ids that device detection gives them. The ids are numbered 01 to 03, but the classes accept only 00 to 02, so the third fan's manual, minimum and maximum duty-cycle items cannot be created or written. The Heceta minimum-temperature items also lack their reboot and writability entries. As a result, detection on a Heceta board does not produce the full set of fan, off-mode, temperature, fan-speed, voltage and thermal-mode items, and users lose control of the third fan.

Right now the HecetaFanControllerSetting constructor throws an ArgumentException for any id below FANCONTROLLER_00_DC_MANUAL or above FANCONTROLLER_02_DC_MANUAL. HecetaAutoFanControllerSetting does the same for the 00–02 DC_MIN and DC_MAX blocks. The device layer hands these classes ids from the cooling knobs' blocks, which run from fan 01 to fan 03. FANCONTROLLER_03 is therefore refused outright, and 00 is accepted even though it is not one of the three fans. The apply path has the same problem: it computes data_cache_idx relative to the 00 ids. Fan 01 gets index 1 and fan 03 gets index 3, which trips the "Invalid Fan Controller" check.

The fix I want is to move the whole family to the 01-based numbering. The constructor checks should accept 01 through 03 for manual, min and max. data_cache_idx should be taken relative to FANCONTROLLER_01_*, so the three fans map to 0, 1 and 2, and fan 2 lands on register 49, as the comment says. I could keep 00 as the base and subtract one, as the other data class already does with fan_loc. That class still needs its upper bounds raised from 02 to 03, because otherwise fan 03 falls through its range checks. An id of 00 there yields a fan_loc that trips the ">= 3" guard, so 00 stays rejected either way. In the setting class I would rather make the base the first real fan, so the arithmetic and the bounds check read the same way.

Separately, in the Thermals detection the HCTA minimum items get their range and relative-temperature flag, but RebootRequired and IsWritable are keyed on RESERVED_MONITOR_TEMPERATURE_START plus the usage byte. They should be keyed on RESERVED_ITEM_TEMP_HCTA_MIN_START plus the usage byte. The minimum items are the writable knobs, so those entries belong to them. Without them, building TEMP_CPU_CORE_HCTA_MIN probably fails or ends up misflagged. I'll also swap the order of the _AddRange and RelativeTemperatureItems calls so the minimum item comes first, and fix the comment to match. That needs a check that nothing depends on the monitor reading having those two entries.

The test should go through detection itself and not construct items by hand. It creates a DeviceDetection on a default PerfTuneConfig and walks every id in each relevant reserved block through the matching getter: GetThermalFloat for the fan controller and temperature blocks, GetThermalBool for off-mode, GetThermalDataFanSpeed, and GetVoltageData. It records which ids yield an item, and it also asks for the THERMAL_MODE mode item.

Walking whole blocks means any constructor that throws on an id detection supplies fails the test, including fan 03. The assertions then pin down concrete results. The mode item must not be null, and FANCONTROLLER_01_DC_MANUAL, FANCONTROLLER_01_DC_MAX, FANCONTROLLER_01_OFFMODE, TEMP_CPU_CORE_HCTA_MIN, CPU_FAN_SPEED_MONITOR and POS_12_VOLT_RAIL_MONITOR must all be produced.